The payment-type names used across the application no longer agree with each other. The same channel is spelled several ways in different places (Alipay and AliPay, WxPay and Wxpay, Unipay, UNPay and UnionPay, Dgpay and DongGuang), so the solution does not build cleanly against the payment type enum. In at least one place, the text "bdpay" even maps to the wrong channel. Every reference should use one agreed set of `PayTypeEnum` member names, so that each payment channel has exactly one name everywhere and the code compiles again.

In this application-layer file, a switch turns a payment-type string into a `PayTypeEnum`. It starts from Alipay as the fallback, so null and unknown names stay Alipay. It matches the Chinese display names and the lower-case codes case-sensitively. Four service methods also use the enum. `GetOrderDetail`, `CancelOrder`, `Refund` and `NewRefund` all default `payType` to `PayTypeEnum.Alipay`. `Refund` and `NewRefund` compare against `PayTypeEnum.Cash` to choose the cash repository call over the online one.

The problem is naming, not logic. The enum is settling on one scheme: AliPay, WeiXinPay, BaiDuPay, CashPay, BestPay, YunShanPay, DgPay, plus Custom where an unassigned default is needed. This file still uses the older spellings Alipay, BdPay, WxPay, Cash, Best, Unipay and Dgpay. The other layers use yet more variants: Wxpay, UNPay, UMShare, UnionPay, DongGuang and ReservePayPos. Those cannot all resolve against a single enum.

I could add alias members to the enum with duplicate values so the old names keep compiling, but I won't. The logo switch in the UI code switches on `PayTypeEnum`. Duplicate underlying values there would either fail to compile as duplicate case labels or quietly merge channels. Aliases would also keep the confusion alive. So I rename every reference to the single scheme and leave the control flow exactly as it is. In this file, that means updating the fallback, each case body in the string switch, the four default parameter values, and the two cash comparisons.

Edge cases I want to keep intact: the fallback stays AliPay, so null and unlisted names behave as before. The case labels themselves do not change, including "unipay", "unpay", "云闪付", the "dgpay"/"ccpay"/"龙支付" group and the mixed "best"/"翼支付" group. Cash detection still keys on a single member, so cash refunds keep going through `CashRefund` and `NewCashRefund`. One thing I still need to confirm is that the renamed members keep their numeric values. If any of these values is persisted, sent as an integer, or compared across a boundary, a renumbering would be a behaviour change hidden inside a rename.

The same sweep has to cover the neighbouring files. The service interface defaults move from WxPay to WeiXinPay, and `NewPayOrder` moves from ReservePayPos to Custom. The app-level string mapper and logo switch need updating, and that mapper currently sends "bdpay" to Dgpay; with BaiDuPay it lands on the right channel. The MobilePay module uses DongGuang and UnionPay in its setup switch and in `GetPayTypeApiStr`, and those become DgPay and YunShanPay. There are probably more references in files I still need to go through. Building the whole solution is the real check that none remain.

A test should pin the string-to-enum mapping for every listed label in both Chinese and code form. It should also cover that null, an empty string, and a differently cased name such as "Alipay" all come back as AliPay. For refunds, the test should check that CashPay goes to the cash repository call and that every other member, including the default, goes to the online call. A second test on the app-level mapper should confirm that "bdpay" now yields BaiDuPay and that each member gets the expected logo key.